The battle test where the computer plays a turn against us doesn't check that enchantments survive the turn handover. A spell cast on our unit before ending the turn should still be visible, with the right remaining duration, once the computer has moved. The test should also confirm the spell's mana cost is charged.

Right now the test starts a battle and moves the unit at 5,2 to 5,4. It checks that unit 1,0 has 2 moves left, then ends the turn. After the computer moves, it checks that unit 1,0 has 4 moves and player 2 has 5 mana. The computer's units end with row below 17, and unit 1,0 has fewer than 64 total lives. Nothing in that flow casts a spell, so an enchantment whose duration ticks down wrongly, or that disappears during the AI's turn, would never show up here.

I'll have the player learn Bless and cast it on the moved unit at 5,4 before ending the turn. Afterward I'll select hex 5,4 and assert that the unit panel's enchantment text reads 2. That pins the countdown after one turn change. I'll write the mana assertion as 10 - 5 so the cost is spelled out. The 5 mana asserted today probably already comes from something else spending it. I need to check that the Learn and Cast helpers exist and what Bless really costs. That way the expected value truly reflects the spell.